In LevelSelection, the scene-loading methods `LoadTheLevel` and `LoadLevelWithRealProgressBar` take a parameter called only `a`. This hides that the value is a scene build index. It should be renamed so that callers and readers can see what they are passing. The same methods in UIScript need the same rename.

Right now `LoadTheLevel(int a)` turns on the loading screen background and the progress bar. It then starts `LoadLevelWithRealProgressBar(a)`, which hands `a` to `SceneManager.LoadSceneAsync`. That call treats an int as a build index, so the name `a` hides the fact that callers must give an index from the build settings, not some level number of their own. UIScript has the same pair of methods with the same `a` parameter. For example, its wrapper calls `LoadTheLevel(2)`. I want both classes to stay consistent, so I rename `a` to `buildIndex` in both.

This is only a rename. The parameter type, the coroutine, the activation flag and the progress handling all stay as they are. I could switch to loading scenes by name, but that would change how every caller works. A clearer name alone fixes the confusion.

One thing to watch: if a Button's OnClick in the editor passes an int to `LoadTheLevel`, that binding probably survives a parameter rename. I still need to check it. Tests only need to confirm that behaviour is unchanged and that the same scene loads for the same index.